The level tests still assume that the current "more is better" challenge (game type 4) has its failure boundary between 49 and 50. The level's target is now much smaller, so these expectations are stale. The tests should check the boundary between 5 and 6 instead.

Just before level 3 is set up, the test makes three checks on the current challenge. isChallegeFail(49) should be true, isChallegeFail(50) should be false, and challengeFailed(49) should produce a ChallengeFailedResultMessage whose targetPoint is 49 and gameType is 4. These checks encode a threshold of 50. The level's configured target is now probably lower, so 49 no longer sits just under the line, and the test either fails or stops testing the real edge. I need to confirm the target value in the level data before editing the numbers.

The simplest fix is to keep the same structure and move the probe points to the new edge. That means 5 should fail and 6 should not, and challengeFailed(5) should echo 5 as targetPoint while gameType stays 4. Testing exactly one below and at the threshold is what pins down the comparison direction and the off-by-one behaviour. The level 3 time-limit section comes after these checks and stays as it is.